If the auto-reply setup file sets FREQ_AIDING_DEFAULT_FREQ_GUI_INDEX to a value outside the default frequency table, loading stops partway, and later sections such as HW_CONFIG are never read. A bad index should be reported and the rest of the file should still load.

After parsing the FREQ_AIDING default-index key, the reader looks up clsGlobal.DEFAULT_RF_FREQ[DefaultFreqIndex] to set _lastClockDrift. That lookup is outside any try. It runs even when the key failed to parse, in which case it uses whatever DefaultFreqIndex held before. If the index is out of range, the exception escapes. In the other overload, the one that takes an extra index argument, its old comment says this ends the method before any later section is read. The lookup in this file is probably just as exposed. I could bounds-check the index before the lookup. I'll wrap the lookup in its own try/catch instead. That matches how the default-index key above already reports its parse failure through WriteApp, using the same "FREQ_AIDING DEFAULT_FREQ_GUI_INDEX:" prefix. On failure, _lastClockDrift keeps its prior value.

The same guard has to go into both places. A test should write a temp file with index 9 followed by [HW_CONFIG] HW_CONFIG_REPLY=1. It should call both ReadAutoReplyData(path) and ReadAutoReplyData(path, 0) and assert that HWCfgCtrl.Reply ends up true on each. I expect 9 to be out of range for DEFAULT_RF_FREQ, but I should confirm the table's length.